The layout code in this control keeps the description label's computed width in a local named lValueBoxWidth, which suggests it is the value box width. That misleads anyone editing the sizing logic. Rename it to say what it holds. Behaviour must stay exactly the same.

The resize handler fixes Height at 16. It computes the description label's width as base.Width minus labelValue.Width minus 4. If that goes negative, it clamps it to 0 and widens the control to labelValue.Width + 4. It then assigns the result to labelDescrition.Width and places labelValue just after it at x = width + 4. The local is called lValueBoxWidth, but it never holds the value label's width. It is the description label's width, and the "l" prefix doesn't match the int type either. I'll rename it to iDescriptionWidth. That fits the int prefix convention and says what the number means. The matching sibling controls' CorrectSize methods probably want the same rename for consistency, so they need a look too.

This is a pure rename, so nothing else moves. The clamp, the 4-pixel gap, the 16-pixel heights and the empty NullReferenceException catch all stay. The misspelled labelDescrition field is left alone, since renaming it touches designer code. A test should confirm that a control narrower than labelValue.Width + 4 widens to exactly that, and that labelValue's X still equals the description width plus 4.